The front-end hub's HUD shows the player's level, trophies, medal level and gold, but it does not show gems or XP progress. After a chest pays out gems, or after XP is earned, the player has no on-screen count of either. The HUD should show the current gem count and an XP counter in the form earned/needed, with a fill bar.

The Hud object in this scene description lists Level, Trophies, MedalLevel and Gold as children. Each one has a TextMeshProUGUI (Level's is on its Text child) and a player-bound component. Gold is a PlayerSoftCurrency that references the CoinBurst resource as its burst prefab. Nothing in the hierarchy binds hard currency or XP, so those values never reach the screen. The fix is to add two more children next to Gold. Gems gets a PlayerHardCurrency that reuses Content/UI/CoinBurst. XP gets a PlayerXP whose _fillImage points to a child Image named Fill through the "Hud/XP/Fill" ref, and it reuses the same burst resource. Reusing CoinBurst avoids making a new asset. The object names matter because the tests look them up with GameObject.Find("Hud/" + path).

The tests should pin down the exact text. In the hub test, after the chest the gem text should read "9" and XP should read "0/100". In the profile test, after the level-up it should read "30/200". Both checks use RunUntil, because the counters probably animate toward their value. I still need to confirm that PlayerHardCurrency and PlayerXP expose these exact serialized field names and that PlayerXP formats its text as current/needed.